Several things on the main generation form misbehave. Clicking Generate while a generation is still running crashes. An exception that escapes generation disappears with no message. The schema box is read from the worker thread. The column list crashes after a metadata error. Unchecking a custom-method column does not clear its custom flag. Loading a project overwrites the Update option with the auto-update setting, and saving stores Update as auto-update. Status messages from a database update are lost. These should all behave as the user expects, so that generated output and saved projects can be trusted.

A second click on btGenerate_Click while backgroundWorker1 is still working reaches RunWorkerAsync, which throws InvalidOperationException. The comment there already admits this. I want a busy worker to keep its settings and the click to do nothing, so I return at the very top of the handler when IsBusy is true. That comes before EndEdit and before the item list is rebuilt, so nothing the running job depends on is touched. Disabling the button would also work, but it means re-enabling it on every completion path. The guard is a single check, and the stale comment goes.

Failures inside generation are the next problem. The DoWork handler clears generationSummary and calls DoWork(). Anything that escapes DoWork's own catches ends up in e.Error, and the completion handler never looks at it. The user gets no message and a progress bar that never goes away. In RunWorkerCompleted I hide progressBar1, show e.Error.Message and log it through ExceptionLogger. This matters more now that the stored procedure generator's Create rethrows after showing its own message. Those failures will probably arrive here, and the user may then see two boxes, which is acceptable. The summary stays empty in that case, so no stale summary appears. I update the DoWork comment to say this.

DoWork reads txtSchema.Text directly, and it runs on the worker thread. The method already uses ctx.Send to reach the UI for other work, so I read the box the same way, into a local set inside the delegate. The SQL Server override to "dbo" that follows is unchanged.

In the custom-method area there are two bugs. GetFieldsFromTableStructure returns null after a metadata error that the manager has already shown, and the foreach then throws. I return early when the result is null. When custom fields are built, IsCustom is only ever set to true, and only for cbxColumns.SelectedItem. A column the user unchecks stays custom, and a checked but unselected column is missed. I set IsCustom from whether CheckedItems contains the field name, so it is assigned on every pass. The method family is still applied to every field.

Loading settings writes cbUpdate.Checked twice, first from crudOptions.Modify and then from AutoUpdateServer. That loses Modify and never sets cbAutoUpdate. Saving has the mirror bug: it passes cbUpdate.Checked to ProjectManager.Save as the auto-update value. I set cbAutoUpdate on load and pass cbAutoUpdate.Checked on save. On load I keep the value gated by Yearn.Lim, the same condition the form's Load applies, so loading a project cannot set the box in a way Load would not. The Save change depends on ProjectManager's parameter order, which I should double-check. In the database update handler, UpdateServer runs before StatusMessageUpdate is subscribed, so its status messages go nowhere. Subscribing first fixes that.

Tests should pin these down. A second Generate click while busy causes no exception and does not change the item list. An exception thrown out of DoWork produces one message and a hidden progress bar. Checking and then unchecking a column leaves IsCustom false, and two checked columns are both custom. A save and reload round trip keeps Update and auto-update independent. The status handler receives the "Sql Server database updated" message during a database update.